When this S/4HANA OAuth connection's Execute returns, the workflow may not have finished yet. A caller that reads GetTickets right afterwards can then see an empty or partial result. Execute should leave a finished workflow's outcome ready before it returns. A cancelled logon dialog must still be handled cleanly.

Execute is currently an async void override. It clears Context, sets Context.SystemUri from _sysInfo.LogonUrl, and then awaits ExecuteCancellableAsync with ConfigureAwait(false). Because the method is async void, the caller gets control back at the first real await. Nothing lets the caller wait for the workflow, so GetTickets can run before the tickets exist. Any exception after that first await also bypasses the caller, though the try that catches OperationCanceledException still sees it.

I plan to make Execute synchronous and keep the returned task. If the task is already complete, or if there is no SynchronizationContext, I block on GetAwaiter().GetResult(). That makes GetTickets read the real result, and faults and cancellation reach the existing catch. Blocking unconditionally would be wrong: with a context such as a UI thread, the remaining continuations are probably queued on that same thread, and waiting on them would deadlock after a cancelled dialog. In that case I let the task run on without waiting.

A test should check three things. With no sync context, tickets are present right after Execute. Cancellation is caught. With a single-threaded context, Execute does not hang.